Tidy up redundant code in the app. Some code has casts that do nothing, and the save worker creates an object it never uses. Both make the intent harder to read. Behaviour has to stay exactly the same. In particular, the save-completion signal must still fire even when the save fails.

In the placeholder-image handler, `ios` is cast to `BitmapImage` and then cast again to `BitmapSource` before it goes to the `WriteableBitmap` constructor. The upcast adds nothing, because a `BitmapImage` already converts to `BitmapSource`, so the single cast is enough. The JPEG encode at 167 x 231 and quality 100 does not change. `DefaultEmptyImage` still stays null until this handler has run. In `SaveThread_DoWork`, an `AutoResetEvent` named `waitEvent` is created inside a using block and never touched. The real signal is `SaveWritten`, which is set in the finally block. I'm removing the unused event and its using block but keeping the try/finally. That way `SaveWritten.Set()` still runs when `IsolatedStore.Save()` throws, and anyone waiting on it isn't blocked.

The view files get the same cleanup: a pointless object cast before `ToString()`, and unused locals such as `xmlMoviesList` and a `MoviePosterGridRow` that is never used. A test should check two things. A failing save still releases a waiter on `SaveWritten`. The placeholder still encodes to the same JPEG.